The test helper that reads settings back from the camera can only go through the Camera > Inquiry menu. When reading fails, the form shows a message box instead of throwing, so a test either hangs or misses the failure. Tests need a way to read the camera where a failure throws and the test sees it, while still being able to exercise the real menu path.

Today Inquiry clears every radio button listed in _DicSettingCommands and then clicks ToolStripMenuItem_Inquiry. The menu handler probably catches exceptions and reports them in a message box. That suits a user, but in a test it blocks or swallows the error. The handler's work comes down to GetSettingsFromCamera followed by SetUIPropertiesFromUISettings. If the helper calls those two directly through Call, exceptions reach the test. Wrapping the menu click in a try/catch would not help, because the handler has already absorbed the error.

I'll keep the radio-clearing step for both paths, so that whatever ends up checked is what the camera answered. I'll add an optional throughMenu flag that defaults to false. The existing test that drives the menu and checks the default settings should pass true, so the real menu wiring stays covered. Any new rule tests then get the direct path by default. A test on the direct path should check that it leaves the same radio buttons checked as the menu path.